Bare `Exception` and `DateTime` references across the ObdaLor.DrataRa code are about to collide with same-named types in our own namespaces. The build would break or catch blocks would silently bind to the wrong type. Every handler should keep catching any runtime exception.

Here the code runs `cmd.Execute()` and, when it throws because the wiki tables do not exist, catches `Exception` and falls back to a query that keeps `ixWikiPageFrom = 0 AND ixWikiPageTo = 0`. The bare name resolves through the enclosing `ObdaLor.DrataRa` namespace before the `using System` imports. So a type named `Exception` visible there would probably win, and the fallback would stop firing or the code would not compile. The same applies to the many other plugin-error handlers that call `PluginErrors.Add`.

I could rename the project type. But bare `Exception` and `DateTime` uses are spread widely, and some files also import `ObdaLor.DrataRa.Ferret`. So I fully qualify `System.Exception` at each catch site. In UI files with many uses, I put a namespace-scoped `using Exception = System.Exception;` alias, and `DateTime` gets the same alias where it appears. I drop the Ferret usings where they are no longer needed. The check is a clean build, and the fallback query still has to run when the first query throws.